Two things in the live room don't reach the host. First, when someone presses send with an empty chat box, the warning "输入框不能为空" is published but no toast ever appears. Second, when a guest asks to link the mic, the host opens the request list and it shows nothing. The server does hold the request, and the badge count stays stale. The warning should show as a toast only in the room that is currently active. The list should show the server's pending requests when opened, and the count should follow every change to the list.

Today ChatBoxViewModel.MessageSending publishes a MessageShow on the event aggregator, but nothing in the room handles it, so the notice is dropped. In EvenMichaelPersonnelViewModel, setting mSC_EvenMichaelInfos only stores the value and raises its own change notice. The view lists MyMeetings, though, so the server's requests never become rows. EvenMichaelCount reads MyMeetings.Count, but its notice fires only when MyMeetings is replaced, not on Add or Remove. Also, EvenMichaelPersonnel only flips MichaelPersonnelScreenVisibility to Visible and never loads the requests.

For the toast, I want MeetingRoom to implement IHandle<MessageShow>. It should subscribe in OnActivate next to the TRTC and socket hooks, and unsubscribe in OnDeactivate. The personnel view model subscribes in its constructor so it hears notices while inactive, but that is wrong for a toast: a hidden room would pop one too. Tying the subscription to activation keeps it to the active room. The handler calls windowAccessor.Toast with Content and Caption, then runs ContinueWith if one is given. Toast therefore needs a caption parameter, defaulting to empty so existing callers are unaffected, which sets the MessageWindow title.

For the list, the mSC_EvenMichaelInfos setter should clear MyMeetings and add the new value's items. A CollectionChanged handler should raise the EvenMichaelCount notice on every change, and EvenMichaelPersonnel becomes async so it can await LoadMeetingsAsync when it shows the list. Clearing first matters so a reload doesn't duplicate rows.

Tests need care. MessageWindow is WPF, which Mono cannot load. If publishing a MessageShow on an activated TestRoom throws FileNotFoundException, that proves the room's handler reached the toast, since the dispatch probably runs synchronously here. After Deactivate(false), the same publish must not throw, which shows the unsubscribe. For the list, a guest files a request through LinkTheMicMeetingsAsync. Then I resolve the host's list, track EvenMichaelCount through PropertyChanged, and assign the server's SelectLinkTheMicMeetingsAsync result as LoadMeetingsAsync would. MyMeetings must then contain the guest's phone, and the last reported count must equal MyMeetings.Count.